The exploration panel is out of step with the shared helper classes it relies on. It still calls image lookup, table headers, monster and material queries, tournament schedule text, the confirm dialog and the final order assignment through short, unclear member names, and it uses old button-mode and enum member names. Those names have been replaced by descriptive ones across the project, so the panel no longer matches them. It should keep exactly the same behaviour: the same area list, option buttons, material picker, count captions, schedule text and saved exploration order.

Right now the panel's setup routine works out the gatherable material kind `mT` with `Globals.Items.bwf(Globals.Items.bvk(D, ...), ...)`. It loads the area grid using `Globals.Images.oo`, `Globals.Table.vd("探索")` and `Globals.Monsters.axi(D)`. It builds four option buttons in `GraphicalButton.ButtonMode.Radio` mode and draws the schedule with `Globals.Trophies.bjm(D, True)`. The handlers call `axq`, `azf` and `axp` for the material list, the material name and the owned count. Warnings go through `ConfirmDialog.bhk`, and the order is saved with `Globals.Items.bvr(...)`. None of these names say what they do. The shared classes now expose descriptive names instead: `GetImage`, `GetHeadersNamed`, `BuildTournamentSchedule`, `ShowMessage` and the rest. Other screens such as the training dialog and the dojo window are being moved onto the same names, so this panel has to follow.

The cause is only naming, not logic. Every call site passes the same arguments in the same order, and the surrounding flow does not change: the `done`/`done2`/`p1` bookkeeping, the `SelectOption` restore on cancel or empty list, and the `CopyBackground` clears. I am deliberately not touching control flow, coordinates, caption text or message strings. The only job is to point each call at the member that now carries that responsibility.

The button mode needs care. The training dialog used `RadioButton` and this panel used `Radio`, and both are now `GraphicalButton.ButtonMode.Toggle`. So `Toggle` is probably the shared name for the mode these option groups have always used. I still need to confirm it keeps the one-of-four behaviour the panel depends on, because `p1` and `SelectOption` assume only one option is active at a time. The first button still starts with `ShowPressedImage = True` and the others with `False`, so the initial look should not change.

The enum members are the riskiest part. `CharacterStats2.StatusField.Area` becomes `Rarity`, `CharacterStats3.StatKind.Attribute` becomes `Strength`, `CharacterStats.Phase2.探索` becomes `Stage2`, and `ItemDefinition2.ItemField.無属性` becomes `Stock`. These read as different concepts, much like `ConditionKind.attAdd` turning into `Condition10` in the battle form. Before I trust the new names, I have to check that each one has the same underlying value as the member it replaces. If not, `mT` would pick the wrong material kind and the saved order would use the wrong phase or field, and nothing would fail to compile.

Beyond this file, every other caller of the old names needs to move too. That includes other users of `bjm`, `oo`, `vd`, `bhk` and the monster queries. Whatever declares these members has to end up with only the new names, so no stale reference is left behind.

For testing, the project should build cleanly, and the panel should behave exactly as before. The area grid should load with the same columns and rows. Hovering and checking a row should show the same "(n個)" count. Choosing option 3 with no area selected should show "探索エリアを指定してください". With an area but no materials it should show the other warning. Picking a material should draw its name. On confirm, the stored assignment for the character should match what the old code saved for the same choices, which directly checks the enum values. The tournament schedule text on this panel, the training dialog and the dojo window should also be unchanged.